When a history request fails during background re-fetching of TSN gaps (for example, a timeout because the network is down), the failure should not escape unobserved and put the process at risk. It should be logged as an error, and the periodic re-fetch loop should keep running so missing messages are still recovered once the connection comes back.

Right now the loop calls RefetchTsnGaps every 2000 ms without awaiting it, and RefetchTsnGaps is async void. That means an exception from the history request inside a pass has no Task to land on. It gets raised on the synchronization context or thread pool, where it can take down the process, and nothing logs it. I want to keep the fire-and-forget shape, because the comment says on purpose that passes may overlap and the delay shouldn't wait on a slow pass. So I'm not switching to awaiting inside the loop.

Instead I make RefetchTsnGaps return Task and attach a continuation with OnlyOnFaulted. It logs an Error through _logger with the base exception's message, and discarding the result makes the fire-and-forget explicit. Passes that succeed produce no log. The test should use a fetcher whose request delegate always throws TimeoutException and check that at least two requests happen, which proves the loop survives a failed pass.